The department checkbox handlers in the form name the sender `obj`. That gives a reader no hint which checkbox is meant, and in the "All" handler it is easy to confuse the clicked box with the loop items. Rename the locals to descriptive names without changing behaviour.

`CheckBox_CheckedChanged` casts the sender to a CheckBox and stores it in `obj`. When that box becomes unchecked, it clears the first control in `pnlDepartments`, which is presumably the "All" box. `CheckBoxAll_MouseClick` does the same cast into `obj`, then loops over every control in the panel and sets each one's Checked state to match. The name `obj` carries no meaning. In the second handler it sits next to the loop's `control` variable, so you have to stop and work out which is the "All" box and which is the item. I'll rename it to `checkBox` in the per-item handler and `allCheckBox` in the "All" handler.

This is a rename of local variables only. The casts, conditions, loop and the index-0 lookup all stay the same, so no other code depends on it. The if/else that assigns true or false could be collapsed into a single assignment, but I'm leaving it alone so the change stays a pure rename. Existing behaviour is the thing to confirm. Clicking "All" should still sync every box in the panel, and unchecking any box should still clear "All".